The MatrixTransform analysis plug-in still asks the result saver for the old four outputs: analysis XML, results XML, summary CSV and details CSV. It should produce the outputs the saver now supports, which are the report, evaluation result, calculated matrices and calculation log. That way a successful run delivers the complete current set of results.

Today the plug-in builds an AnalysisResultSaver from the processor data, content saver, log and automation parameters. It calls Save with SaveOutputOption.AnalysisXML, ResultsXML, SummaryCSV and DetailsCSV combined as flags, and returns true only after Save comes back without throwing. Those four flags describe the old output layout. The saver and its option set are being reworked elsewhere, so this call has to request the new kinds: Report, EvaluationResult, CalculatedMatrices and CalculationLog. The comment still says "all four outputs are requested", and that stays true. I keep the OR-ed flag style rather than adding a new "all" value, so that each output is picked on purpose.

Producing a report needs wiring in the container. The SaamService from the dependencies has to be registered for the generator context, and it may be null just like the log. The report converter becomes the shared instance. A test should check that Save receives exactly these four flags and that true comes back only when Save does not throw. Whether the report path copes with a null notices service still needs a look.